Three tutorial and lobby flows misbehave. Tapping the attack button several times during the tutorial pushes the dialogue past step 7. When the inventory switches from a tab with more items to one with fewer, the slot it keeps can be one that is about to be destroyed. Using an item card keeps the card in the saved data, so it comes back after a reload. Each flow should stay consistent, and tests should lock this in.

In the inventory sync, the shrink branch destroys `SlotParent.transform.GetChild(0)` in a loop. `Object.Destroy` only takes effect at the end of the frame, so the same first child is picked on every pass, and `childCount` stays at its old value. The rebuild then fills `Slots` with `GetChild(i)` for `i < desiredSlots`, which can be exactly the doomed child. I'll take the surplus from the end with `GetChild(nowSlots - 1 - i)`, so the first `desiredSlots` children are always the ones that survive and the existing rebuild loop stays correct. That is simpler than calling `DestroyImmediate` or reparenting children first. The same fix applies to the second shrink loop. The slot click handler should also select that slot's own inventory entry directly. For the card, `OnClickUseItem` removes it after `RandomItem` has already saved, so it needs one more save after the removal. The tutorial attack handler probably advances `DaehwaNum` on every click and needs a guard. I still need to check where that happens.

The tests should pin down each case. For the tutorial, click `OnClikcAttack` three times, wait until step 7, wait two more seconds, and assert it is still 7. For the inventory, give two more weapons so the Weapon tab shows three slots, switch to Armor, wait one frame for destruction to run, then assert `childCount` is 1 and that `Slots.Single()` is not a destroyed (null-comparing) object. For the card, reload the lobby and assert that only the reward remains.